Once the invite-friends benefits popup has been shown, it stays "already shown" for the rest of the process, even across a new game start. Each start should behave like a process's first start, so the benefits screen appears again after a restart.

GameStart already clears state that would otherwise outlive a start. It calls Player.Reset, nulls The.paymentService, clears AllLevels.levelsFilled and resets each campaign config, so the next start rebuilds them as the first start would. InviteFriendsSimplePopup.shownBenefits is another static flag that lives for the whole process, but nothing here resets it. A second start in the same process, for example in tests that start the game more than once, therefore inherits whatever the earlier start left. I'll make the field public and set it to false next to the other resets, and update the comment to match. That follows the plain field-assignment style already used for levelsFilled, rather than adding a reset method for a single bool.

I also want the flag to be set to true inside ShowPopup only after the popup is initialised and animated. When there is no prefab, the game invites directly and skips the benefits screen, so that path should not mark the benefits as seen. Other places that read or write shownBenefits probably need a look too. A test should start the game twice in one process and check that the benefits popup shows both times. It should also check that the no-prefab path leaves the flag false.